Reading this metadata collection back from XML loses information. Null values come back as strings instead of null. Type names that are already fully qualified and resolvable may be rewritten. An empty collection element appears to leave the reader in the wrong place. Round-trips should preserve values and types exactly.

In the read loop, an item with no type attribute defaults to "System.String". A name containing a dot goes through the qualifying branch, and a bare name gets "System." put in front. Then ReadStartElement runs and the value is deserialized, so an empty item, which is how a null is written, comes back as a string. A name that already carries its assembly still goes through the dot branch, and that branch probably assumes the assembly is missing. I want to try Type.GetType(typeName, false) first and keep the name as written when it resolves. The throwing lookup later stays, because I don't want to swallow real resolution errors.

Any item whose element is empty, typed or not, should be read past and added with a null value. Since the writer omits the type for nulls, typed empty items should be rare. The outer branch around the item loop has no else, so when it isn't taken, probably for an empty collection element, the reader is never advanced. I'll add a Read there. Tests should cover a null value round-tripping as null, an assembly-qualified custom type surviving, and an empty collection followed by a sibling element.